The order list ("Bestellungsliste") tests leave two things open. The action that puts not-delivered quantities of an order onto the purchase list has no test. It should offer each article's open quantity (ordered minus delivered), skip positions delivered in full, leave positions unchanged when the user declines reducing, and still update the order status. Also, the reducing and confirming tests change orders whose workflow notification runs on its own thread. That work can spill into the next test and make the suite flaky. The tests should prove the workflows are asked and should let that work finish first.

Today the fake connection in the test fixture answers a few specific queries for order 3. One is the position lookup joined on tLieferantenBestellung.cEigeneBestellnummer, which returns article 5 with 5 ordered and 2 delivered. Others are generic tArtikel and tLieferantenBestellungPos queries. There is no answer for the position query that starts with "SELECT tLieferantenBestellungPos.*, CASE WHEN tArtikel.cLagerAktiv". There is also none for the article query that selects tArtikel.* with fAnzDB from ArtikelEinkaufsliste. The not-delivered-onto-purchase-list path probably issues both, so I need canned rows for them before I can test ActionNichtGelieferteAufEinkaufslisteOnRun.

For the position query I return two rows for order 3. Position 21 is article 5, with 5.0 ordered and 2.0 delivered. Position 23 is article 6, with 5.0 ordered and 5.0 delivered, so it is fully delivered and should not show up. For the article query I return article 5 as active, not divisible, not a parent and not a bill of materials, with fAnzDB 0.0, so nothing is already on the purchase list. The expected outcome is then exactly one row, article 5 with 3.0, which checks both the subtraction and the filtering.

The action is UI driven. It probably asks whether to reduce the ordered quantities and then opens ArtikelEinkaufslisteAddMultiArtikel. I follow the pattern the reducing test already uses, a handler on Application.Idle. It answers any visible MessageBoxForm with No, finds the dialog, reads its private lvArtikelEinkaufsListe by reflection, and collects kArtikel and fAnzahl from the jallaZaeinkaufsliste objects before closing it. I would rather not mock the dialog, because reading its real list checks what the user actually sees. A 30-second timer that closes every open form keeps a broken run from hanging the suite. The finally block removes the handler and disposes the timer. Because I answer No, I assert that nothing went to "UPDATE tLieferantenBestellungPos SET ". The status procedure must still run once, for order 3.

The second problem is cross-test leakage. Reducing and confirming change orders, and the program tells its workflows about that on a separate thread, which looks up tWorkflow. If the lookup lands after the test ends, it hits the next test's fake or an already-torn-down one. So those two tests first call WawiKernStartup.Run(0, false). This probably starts the core those notifications need, though that is worth confirming. At the end they call a helper that waits, through the existing Warten, until a "SELECT * FROM tWorkflow WHERE nObjekt" has been sent, and then asserts it is there. The wait keeps the thread from outliving the test, and the assertion turns the notification into a checked behaviour instead of a side effect.

I do not add the startup call to the new test. Declining the reduction changes no positions there, so I do not expect a workflow notification. If it turns out that the status update triggers one anyway, the new test will need the same wait.

Edge cases I am counting on are that the fully delivered article 6 is filtered out, that the quantity is a double (3.0), and that the position query is matched with StartsWith so the CASE expression text must stay stable. The new fake rows sit before the generic "SELECT * FROM tArtikel WHERE" branch. They use different prefixes, so they should not shadow the queries the existing tests rely on.